The settings comparison report shows the wrong "Timing Method" (IT or I²T) for the W3 and W4 functions. Both entries read the same part of the shared SEL setting, so W3 and W4 always look identical, and neither may match what the relay actually has. Each function's timing method should come from its own part of SEL. Then W3 and W4 each show their real setting wherever the report shows them, and differences between two setting files are flagged correctly.

In the W3 and W4 blocks, the report calls doc.ShowOption("Timing Method:", "SEL", { "IT", "I²T" }, 3) with the same trailing argument every time. That argument probably picks which bit or field of the shared SEL value holds a given function's timing choice. Because W3 and W4 pass the same value, they decode the same portion of SEL. At least one of them must therefore be reading another function's selection. The other settings in these blocks use per-function keys such as W3.PU or W4.DL, so only this shared-register lookup is ambiguous.

The fix is to give each function its own selector: 4 for W3 and 8 for W4. These look like single-bit masks, which fits one enable bit per function in SEL. I still need to check how ShowOption treats that last parameter, mask or bit index, and confirm 4 and 8 against the relay's SEL layout. W3's timing method is shown in two places in this file, probably two report sections. Both need the same value, or the sections will disagree.

I should also look at the W1 and W2 timing-method calls elsewhere in the file and make sure their selectors are distinct and consistent with the same scheme. Any other product variant that copies this block may carry the same mistake. A test should build SEL values with only the W3 bit set, then only the W4 bit set, and check that each report line shows I²T for its own function and IT for the other. It should also check that a difference in one function's bit is flagged on that function's line only.